The name typed on the menu is only saved when the player goes straight into a battle. On the first game, which runs the tutorial, the name is dropped. It should be saved on either path and shown again in the field after a restart.

In Main's battle-click handler, `sscManager.SetUserName` is called only in the else branch, next to `fakeLoading.BannerOpen()`. The tutorial branch defers its work to a completion callback and never saves the name. A first-time player who confirms a name and is sent into the tutorial therefore loses it. I'll move the call above the branch, right after the analytics event, so it runs whichever way the game starts. I won't add a second call inside the tutorial callback, because quitting mid-tutorial would then still drop the name.

The test has to stop relying on a pre-built manager. It should load the menu fresh and confirm "captain". It then clicks through the tutorial and checks `Saved().userName`. After `Restart`, it checks that the field comes back prefilled, then confirms "mate" and checks `Globals.sscManager` and the ship label.